Charts on a grid sheet are lost when the workbook is saved as .xlsx. Only cell data and notes are written, and a chart in an .xlsx that we open is never picked up either. Charts need to be written with their sheets on save and read back in on load, so that charted workbooks survive a round trip through Open XML. Data-only saves and loads should keep skipping them.

Right now the Open XML export loop writes each sheet part. Unless `dataOnly` is set, it writes that sheet's note parts through `ToNoteParts`, then serializes the `CT_Worksheet`. Nothing writes a drawing part, and `CT_Worksheet` has no `drawing` element to refer to one. On import the loop resolves only the comments relation, so any drawing relation on the sheet is ignored. The chart registry comment states the gap directly: no chart is handed in, and charts are not written to .xlsx.

I'll add a drawing step next to the notes step. It must run before the worksheet is serialized, because it sets `worksheet.drawing` to the relationship id. Chart part names have to be unique across the whole workbook, not just within one sheet. So I'll keep one counter outside the sheet loop and pass it by `ref`, rather than deriving the name from the sheet index the way the drawing part is named. A sheet with no drawing writes nothing and gets no reference. On import I'll look up the drawing relation by type and read it only when `dataOnly` is not set, matching the export side. Tests should check that two sheets with charts produce distinct chart parts, that a sheet without charts gets no drawing element, that dataOnly skips drawings both ways, and that a chart survives a save and reload.